Charts and quote exports need to write a whole report into the sheet, starting from the selected cell. Right now there is no shared way to lay out a report header block with merged, styled cells and put the data grid under it. The quotes graphics export should produce the same layout as the GTH reports, not a near copy of it. The header should stay visible while scrolling through long data. Separately, reading a referenced cell's value when building cell text should keep working.

The cell parser base only builds text from cell references today. GetCellValueByAddress reads values through the indexed `worksheet.Range[address].Value` form. I am switching that read to `get_Range(address).get_Value()` into a `dynamic`, because the interop's indexed-property syntax is probably less portable across how the project compiles against Excel. The existing check for `value is DateTime` still works on the dynamic result.

The main need is one report writer that both the GTH reports and QuotesGraphicsExport can call. That is better than each exporter placing header cells on its own. The writer takes the DescRanges header description, an object[,] of data, and the anchor cell, which is itself the date column's header. Header items go left to right starting one column to the right of the anchor. When an item has Newlines set, the row advances and the column resets. Each item is resized to its Colspan, merged, given its text, and styled through RangeStylesOperator. The data block starts under the last header row at the anchor's column, so its first column lines up with the date header. Panes freeze below the header rows and to the right of the anchor column, using the active window from ExcelGlobals.Application.

Edge cases. With no header items the header row count is zero, so data starts at the anchor itself. If the first item carries Newlines, the top row stays empty. An empty data array skips the write. The freeze uses the active window, so the target sheet probably needs to be active. Tests should pin down where merged header cells land and how wide they are across line breaks, where the data starts, and where SplitRow and SplitColumn end up.